In the income statement (compte de résultat) code, the running sums called Debit and Credit hold the wrong sides. Lines flagged as credit pile up in Debit, and lines flagged as debit pile up in Credit. The comments then describe signs and worked examples that the code does not produce; for class 7 they claim a negative result where the code gives a positive one. Anyone checking or extending the statement is misled. I want the sums to hold what their names say and the comments to match, while every printed amount and total stays exactly as it is today.

Each group block in this edition loops over its rows, reads Sens and Montant, and adds Montant to one of two accumulators. Right now the branch for EnumSens.Credit adds to Debit and the branch for EnumSens.Debit adds to Credit. The class 7 groups then net with Debit minus Credit and the class 6 groups with Credit minus Debit. Because both the filing and the subtraction are inverted, they cancel. Class 7 really yields credits minus debits, and class 6 really yields debits minus credits, which is what an income statement wants. The figures are probably right. The code just lies about what it holds.

The comments make it worse. The class 7 note claims debits of 100 and credits of 500 give -400, but today's code puts the 500 in Debit and the 100 in Credit and gets 400. The class 6 note claims 300 debit and 50 credit give -250, when the code actually gives 250. The note on Sens says value 0 goes to the debit side. I probably have that backwards too, since the credit branch is the one feeding Debit, so EnumSens.Credit is likely 0. I still need to check the enum to be sure. Anyone reading these comments to add a new group, or to debug a total, would copy the wrong convention.

One option is to fix only the comments so they describe the swapped variables. That would leave a trap where Debit means credit. Another option is to flip only the subtraction, but that would reverse the sign of every group and every total. The tidy fix is to make two changes together in every block. First, each branch should add into the matching accumulator. Second, each subtraction should flip: class 7 becomes Credit minus Debit and class 6 becomes Debit minus Credit. With both flipped, each Montant keeps its current value. That way nothing downstream moves: totale1 through totale9 and the comparison of totale2 with totale4. I then rewrite the comments so the examples read 400 and 250 and the Sens note names the right sides.

The pattern repeats in every group, so I have to cover every copy. That includes classes 70, 71, 72 and 74 feeding totale1, the class 6 groups feeding totale3, and 63 and 64 feeding totale6. It also includes the 75 and 78 additions and the 65 and 68 subtractions in totale7, 76 and 66 in totale8, and the pair feeding totale9. Missing one block would leave that group's sides swapped silently. The totale7 and totale8 blocks need care because they subtract the class 6 net. The comment on class 65 should now say debit minus credit, and the subtraction itself stays untouched.

Some behaviour does not change. Rows whose Sens is neither value are still skipped. The direct decimal cast on Montant is unchanged, as is the test that only emits a line when Montant is non-zero. I am assuming Debit and Credit are reset before each block, as the repeated pattern suggests. That assumption should get a quick look, because it is what makes the per-block swap self-contained.

A test should build rows for a class 70 group with a debit of 100 and a credit of 500 and expect a net of 400. A class 60 group with a debit of 300 and a credit of 50 should give 250. A row with an unknown Sens should change nothing. Most importantly, the test should check that totale1 through totale9, and the final comparison of totale2 with totale4, match the values from before the change on the same data. That is what proves this is a clarity fix and not a change in the statement's figures.